The start-up sound controller never sets up the button sound on its own, so click sounds and the effects volume depend on something else assigning it. On game start, the menu music should play. The button sound should be the controller's own AudioSource at full volume, so menu clicks are heard.

Right now `StartUpSoundController_Script.Awake` only calls `DontDestroyOnLoad`. The static `buttonSound` is filled in from outside: the test scene builder creates a separate "ButtonSound" child and assigns it. Anything that builds the start-up object without that step leaves `buttonSound` null, which probably breaks button clicks and every place that reads its volume as the effects volume. I want the controller to claim its own AudioSource in `Awake`, via `GetComponent`, and update the doc comment to match. Doing it in `Awake` rather than `Start` means the static is set before other scripts read the volume. I should check whether returning to the main menu can create a second controller that would reassign it.

The scene builder then has to put an AudioSource on the controller object itself instead of on a child. The menu test should check, after one frame, that MenuMusic is playing. It should also check that `buttonSound` is the same component as the "StartUpController" AudioSource and that its volume is 1f. Only then should it click through to the garage and check that the sound plays.